The phone-number cell editor (TelefontEdit) and the Touch Memory key cell editor (PassportEditingControl) each carry their own full, word-for-word copy of the DataGridView editing-control plumbing: marking the cell dirty on text change, the formatted value, key handling and cell style. Any fix to that behaviour has to be made twice and the copies can drift apart. Both editors should share one implementation of the grid-editing behaviour, and keep only their own input filtering, while behaving exactly as they do now inside the grid.

Right now TelefontEdit derives from TextBox and implements IDataGridViewEditingControl itself. Its OnTextChanged sets EditingControlValueChanged and calls NotifyCurrentCellDirty(true) when a grid is attached. The formatted value maps straight to Text. It wants Left, Right, Home and End, plus any key the grid does not want. ApplyCellStyleToEditingControl copies only the font, and PrepareEditingControlForEdit selects all text when asked. PassportEditingControl has the same block, identical line for line. The only real difference between the two classes is OnKeyPress: hex digits for the key, and for the phone, digits, '+' and '-' with at most MAX_DIGIT counted characters.

I'm moving the shared part into a base class in BaseWinForm, EditingTextBox : TextBox, IDataGridViewEditingControl, with the bodies unchanged. Both editors then inherit from it and keep only their constructor and OnKeyPress. A base class fits better than a helper or composition: the members have to live on the control itself to satisfy the interface, and the OnTextChanged override has to be in the inheritance chain. TelefontEdit's OnKeyPress still calls base.OnKeyPress, so the chain through TextBox stays intact. The project holding TelefontEdit probably needs a reference to the assembly that contains BaseWinForm, and I should check that.

While I'm tidying, the BaseWinForm helper's private OnControl duplicates the one in Base. I'll make the Base version internal and call it as ReadData.OnControl. That only works if both classes build into the same assembly, which I need to confirm. To test, I'd put each editor in a grid and check that typing marks the cell dirty, the committed value equals the text, the arrow, Home and End keys stay in the editor, and the input filters still reject the same characters.